The radio's station selector entries in the generated UI prefab cannot be clicked. Each entry shows a background, name and reset control, but picking a station does nothing. Clicking a station entry should choose that station, as in the real game UI.

The station prefab is built as a UI object with an Image and a RadioStationSelector. Make.Set wires its selectorBG, stationName text and btnResetStation, and the radio then gets that station as stationSelectorPrefab. Nothing connects a click to the selector, so the RadioStationSelector.SelectStation method is never called from the UI. That is why choosing a station fails. I'll add a child created with Make.Button under the station transform and use the existing Call helper to hook its click to SelectStation on that same selector component. Using nameof keeps the hookup in step with the method name.

I could put a Button on the station root itself. But the other controls here are children under station.transform, so a child button matches that pattern and leaves the root's Image as the selectorBG. The radio uses this prefab as its stationSelectorPrefab, so each instantiated entry probably gets its own button bound to its own selector. That is worth checking. A test should instantiate a station entry, click it, and confirm the radio switches to that station.